The shared Oracle date-format strings that services put into TO_CHAR calls live under an unclear holder name, EvteTec, which says nothing about what it holds. Callers across the HCM, claim and plan-setup services should reach these patterns through a plainly named home. The formatted output must stay exactly the same.

In the HCM salary lookup, the query for each employee's latest PER_PAY_SALARY row formats FROMDATE with TO_CHAR and takes the pattern from EvteTec.DD_MM_YYYY. The claim-entity, IL-claim and plan-setup services do the same for DD_MM_YYYY and DD_MON_YYYY_DASH. The holder's name tells a reader nothing, so I am moving the constants under DateFormats and pointing every call site at it. I am not keeping a duplicate under the old name, which would leave two sources for the same pattern. The constant values must stay identical, so the SQL text stays the same and so do the FROMDATE strings sent to callers.

Other files I have not looked at here probably still refer to EvteTec. I need a project-wide search so the build does not break. Literal patterns such as 'YYYY-MM-DD' in GetEmployeePlans are not routed through the holder, and I am leaving them alone. A test should check that the generated salary query still embeds the same date pattern as before.